GetDepartmentPlanEmployees returns the wrong list when caching is on. A cached result is reused whenever the department ID matches, even if the caller asks for a different date range or a different checkRegPlan setting, so callers can get employees planned for another period. The cache should only answer a call made with the same department, startDate, endDate and checkRegPlan as the call that filled it. Otherwise the list should be recomputed.

Right now the cache lookup calls MemCash.Fetch with "DepartmentPlanEmployees" and departmentID only. The existing comment even says startDate, endDate and checkRegPlan are ignored on a hit. Saving works the same way: MemCash.Cash stores the list under the department ID alone. The key never records what parameters produced the list, so a later call with a different period gets stale or unrelated data. I could fold the dates into the MemCash key itself, but that would create a new cache entry per period. I don't know whether MemCash's key type accepts a composite value, and other code that reads or clears "DepartmentPlanEmployees" by department ID would probably break, so that still needs a look.

Instead I'll leave the MemCash entry keyed by department and keep a side dictionary, planEmployeesCashKeys, mapping department ID to a string built from startDate.Ticks, endDate.Ticks and checkRegPlan. A hit counts only if useCash is set, the stored string equals the current one, and Fetch succeeds. When saveToCash is set, I write the string right after caching. The dictionary is static and shared, so every access goes under a lock on it. One edge case: if MemCash evicts an entry, the side key lingers, but Fetch then fails and the list is recomputed, so that is harmless. A test should cache with one range, call again with a different range or flag and get a fresh list, and call with identical parameters and get the cached instance.